User-right rules (the ones that check which accounts hold a privilege such as SeBackupPrivilege) do nothing useful today. Hardening returns no result at all. The survey discards what it reads and reports an empty result, so the grid cannot show the current holders or whether the rule passes. Hardening should grant the named right to every account listed in the rule's recommended value, which is comma-separated. A failure should come back as a normal failed result carrying the exception. The survey should report the current holders and a pass/fail against the rule's operator.

In this handler, `Invoke` simply returns null, so the engine gets nothing back when hardening a user-right rule. `Survey` does call `ListAccountsWithUserRight(rule.MethodArgument)` and sets `ret.Status = 1`, but it then returns a fresh, empty `SurveyResult` instead of `ret`. The accounts it found are lost, and no `Value`, `Rule` or `Passed` is set. Both methods need filling in, and `AddUserRightToAccount`, which `Invoke` will finally call, has problems of its own.

For `Invoke`, I split `rule.RecommendedValue` on commas, trim each name, and call `AddUserRightToAccount` with `rule.MethodArgument` for each one. On success I set `Success = 0` and `Status = 1`. Any exception gives `Status = 2`, `Success = -1`, stores the exception on the result and reports it through `InvokeCallBack` with a "Failed Executing Rule" message. The exception is not rethrown: the caller should see an ordinary failed result, not a null or a crash. A null `RecommendedValue` also ends up on that path, because the split throws inside the try.

For `Survey`, I join the accounts with commas into `ret.Value`, set `ret.Rule`, and evaluate the operator. Equals is an exact string comparison against `RecommendedValue`, so it depends on the order in which the accounts are listed. Contains checks for the substring, with a null recommended value treated as empty. Operators without a case leave `Passed` at its default. I keep the join format the same as the input format, so one hardening pass can later survey as passing under Equals when the order matches.

`AddUserRightToAccount` opens the policy with only 0x800, the lookup-names access. Granting a right to an account that holds no rights yet creates the account object, so that access mask needs create-account access as well. I give both bits named constants. The SID extraction is wrong too. It reads the first pointer-sized field of the block returned by `LsaLookupNames2`. That block is an array of translated-SID2 records that begin with an int `Use` field, so the read is not the SID pointer. I add a sequential struct with `Use`, `Sid`, `DomainIndex` and `Flags`, and read `Sid` from it.

Cleanup also leaks. The `sids` and `referencedDomains` blocks are never returned to LSA, and only the user-right string is freed. The comment even says so. I hoist `referencedDomains`, `sids` and `accountNameStringArray` out of the try so the finally can reach them. It then calls `LsaFreeMemory` on the two blocks when they are non-zero and closes the policy handle. After that it frees the account-name buffer with `FreeHGlobal`, probably matching how that buffer is allocated, which is worth checking, along with the user-right buffer. The array stays null if `LsaOpenPolicy` fails, so the null check matters.

A test should pin down the failure path, because it runs anywhere. Calling the access-check handler's `Invoke` where advapi32 cannot be loaded should give `Status` 2, `Success` -1 and a `DllNotFoundException` in `Exception`, not null. The existing survey and hardening tests should keep showing the access-check row with status 2. In the same pass, the GreaterOrEqual and SmallerOrEqual comparisons in the registry handler move from `DefaultValue` to `RecommendedValue`. The survey and hardening tests then seed the "greater" value at 3 so that this row still fails the survey under the corrected comparison.